The asset management service code carries compiler noise and inconsistent naming. It has locals that are assigned and never read, such as the caller's request URL and a copy of a caught exception's message. The enum lookup helper uses a capitalised parameter and a one-letter loop variable, and the login-token check names its database handle and reader awkwardly. Please clean these up so the code builds without unused-variable warnings and reads consistently across the service files. Behaviour must not change.

Right now the asset lookup method reads `Context.Request.Url` into `callerUri` and never uses it. The boolean method's catch block binds `ex` only to copy `ex.Message` into a string that is thrown away before returning false. Both are locals that are assigned and never read. The sibling service file has the same pattern: `uri` taken from `HttpContext.Current.Request.Url`, and `str` taken from the exception. I'll clean both files so they stay in step. Dropping the URL read is harmless as long as the request property getter has no side effects the code relies on, which seems unlikely. Changing to `catch (Exception)` keeps the exception swallowed and still returns false, so callers see the same result.

`StringToEnum` takes `Value` with a capital letter and loops with `i` here and `fi` in the other file. I'll rename them to `value` and `field` in both so the two copies match ordinary C# conventions. The case-insensitive comparison through `ToLower` and the null return on no match stay exactly as they are. Any call sites pass the argument by position, so probably nothing else needs touching, though a quick search for named arguments is worthwhile.

In `IsValidLoginToken`, `dba` becomes `database`. The reader will be declared inside the `using` statement itself rather than before it, which limits its scope to the block without changing when it is disposed. The stored procedure name and parameter types stay the same. Tests only need to confirm that the existing behaviour holds: asset lookup, the false return on an exception, enum parsing that ignores case, and token validation.